Across the send tests, the same small helper gets rewritten again and again: take an XML element, read several child texts by name, and join them with "|" so one assertion can check many fields. This file has its own private `Textos`. Another file has `Campos`. Several more build the join inline with `string.Join` and a `Select`. The duplication is noisy and makes the assertions harder to read. The copies could also drift apart in how they read missing fields. I want one shared way to do this, used consistently by all these tests, with the expected strings left unchanged.

In this test file a private static `Textos(XElement conteudo, params string[] nomes)` does `string.Join("|", nomes.Select(n => Envio.Texto(conteudo, n)))`. Assertions on the payable and receivable documents, their replace variants, and the apportionment rows go through it. Other test classes hold the same logic under other names. `ListSendTests` has `Campos` with an identical body. Other files spell it out inline as `string.Join("|", new[] { ... }.Select(n => Envio.Texto(x, n)))`. Every copy delegates the per-field read to `Envio.Texto`, so they already behave the same. The problem is repetition, not a bug.

`Envio` is already the shared test helper that every one of these files uses for `Enviadas`, `Conteudo`, `Texto` and `Tabela`. So the natural home for the joined-text helper is a static `Textos` on `Envio`, with the same signature as the private one here: an `XElement` plus `params string[]` names. It is a straight move. The body stays a join of `Envio.Texto` results, so missing fields keep producing an empty segment. That matters because some expectations end in a trailing "|". Examples are "1|10|45|1|" for the receivable with no nature, and "DEFCOMP001|DEFCOMP001|DEFCOMP001|" for the missing `BankInternalId`. Those strings must not change.

I could keep the private copies and just rename them consistently. That still leaves N copies. I could also add an extension method on `XElement`. But the tests already call `Envio.Texto(element, name)` in static form, so `Envio.Textos(element, names...)` reads as its plural sibling and needs no new `using`. The inline `string.Join` forms have the name array before the element. Converting them to the helper flips that to element first, which reads more naturally. The expected values have to stay byte-identical, because the order of names passed is preserved.

In this file I delete the private `Textos` and point every call at `Envio.Textos`. That includes the lambda over `c.Descendants("Apportionment")` and the two calls on `Envio.Conteudo(enviadas[...])` in the replace test. Calls that read a single field still use `Envio.Texto`. In `ListSendTests`, `Campos` goes away the same way. In the customer/vendor and document-list files, the inline joins become `Envio.Textos` calls. One of those joins selects from `c.Descendants().First(e => e.Name.LocalName == "Contact")`, and that element expression just becomes the first argument. Once the private helpers are gone, some `System.Linq` usings in these files may become unneeded. Most still use `Select` and `Cast` elsewhere, so I'll leave them and let the compiler tell me.

Some expected strings are longer than the field count suggests. For example, "1|10|01|0101|NF|2026-03-01|2026-04-01|45" comes from six names, because `InternalId` and `CompanyInternalId` values themselves contain "|". The helper does no escaping or splitting, and it must not start doing so. A simple join keeps those composite keys intact.

Verification is the existing suite itself. Every assertion that changes keeps its exact expected string, so running these tests checks that `Envio.Textos` matches the old helpers. That covers multi-field joins, missing fields that give empty segments, and composite internal ids. No new test seems needed beyond the suite compiling without the private `Textos`/`Campos` and still passing.